Fix a handful of small gameplay bugs in the player/character code. When a character pays the player, the English "+$" popup drops the cents because the amount is shown as a whole number. Selling a dragged zombie always pays $1, but type-54 zombies should be worth $2, and both the prompt and the payout should say so. After an NPC reloads, the weapon's bullet count is set from the wrong variable. Location detection picks whichever nearby point it scans last, not the nearest one.

There are four separate bugs here. In the buy branch, `buy` is an integer number of cents. The English text does `buy / 100`, which is integer division, so $1.50 shows as "+$1". Dividing by `100f` gives a float and keeps the fraction. The Japanese yen text is already correct and stays as it is. In the zombie-selling block, the prompt and the payout are hardcoded to "+$1" and `money += 100`. I branch on `Main.Characters[isDrag].type == 54` in both places so the text the player sees matches what they get: 200 and "+$2" for type 54, otherwise the old values. I check before calling `makeDeadbodyToExit(isDrag)` and before `isDrag = -1`, so the index is still valid.

The reload bug is a scope mix-up. The NPC reload sets `Main.Characters[n].reload = wp.maxBullets` but then assigns `wp.bullets = reload`, which reads the field of the character running this code, not character n. I use `Main.Characters[n].reload` instead. Using `wp.maxBullets` directly would also work, but reading the value just stored keeps the two in sync.

In the place lookup, `dist3` starts at 999f and is meant to hold the best distance so far, but the condition only checks `dist < 1.7f`. So the last point within range wins, not the closest. Adding `dist < dist3` fixes the tracking. If no point is within range, `placeNo` is left untouched, as before. Tests should cover a payment of 150 showing "+$1.5", selling a type-54 zombie adding 200, an NPC reload that gives that NPC's weapon full ammo, and two overlapping points resolving to the nearer one.